A freshly applied Sunbeam status lasts longer than its stated Duration. It should show, and last, exactly Duration rounds (one round in the basic case) and be gone once enough rounds pass. This matters because the timer players see should match how long the effect actually runs.

In StatusEffect_Sunbeam.Activate, base.Activate() runs, Name is set, and then IncreaseEffect() is called. That call adds Duration to the remaining count once more, so the first application probably ends up with a DisplayNumber larger than Duration. My guess is that base activation already set it to Duration and IncreaseEffect stacked on top of that, and this still needs a check. The simplest fix is to set DisplayNumber = Duration after IncreaseEffect in Activate. That keeps whatever else IncreaseEffect does on first application, and it leaves stacking on later reapplications untouched. I'd rather not remove the IncreaseEffect call, because it may carry more than the counter.

In the existing BattleTests status-effect test, I apply a Sunbeam with duration 1. I assert that the one StatusEffect_Sunbeam in ActiveEffects has a DisplayNumber of 1, and I add Sunbeam to the DoesNotContain check after the four EndRound cycles. That pins down both the starting count and the expiry.